The log download tool's device dialog closes with OK even when its own base checks reject an entry. For example, an invalid IPv4 address is accepted as long as the telnet port is filled in, so bad device entries get saved. When any field check fails, the dialog should stay open with only that check's message. It should close with OK only when every field, including the telnet port, is valid. The form also has to build and run against the current shared dialog and text box API: device types, show style and numeric input mode.

Today btnSave_Click calls base.btnSave_Click and then sets DialogResult to None without looking at what the base decided. From there only the telnet port check decides the outcome, and the method's last line closes the dialog with OK. If the base rejected the model, address range, HTTP port or credentials and showed its message, that rejection is simply overwritten. A good telnet port then closes the dialog as if everything were fine. The fix is to let the base speak first. If DialogResult is not OK after base.btnSave_Click, I return at once, so the dialog stays open and the user sees only the base's message and not a second telnet one. Only when the base has accepted do I reset DialogResult to None and run the telnet checks. An empty or invalid port keeps the dialog open, and a good one lets the final line set OK. I prefer this to repeating the base's field checks here, which would drift from the shared form.

The form also needs to follow the shared API. The parameterless constructor should ask for DeviceTypes.All instead of the old combination of IP camera and recorder flags. The shared form's comment says All carries both recorder bits and that its else branch stops the full recorder list from being added on top of the filtered one. The typed constructor should chain with ShowStyle.Add, which is how the shared form is set up for entering a device. The telnet box should use TextBoxExt.InputModes.Numeric, cast to int. The AcLog using is probably no longer needed, and I still need to confirm nothing in this file relies on it.

A test should pin down three cases. With a bad address and a good telnet port, the dialog is not OK and exactly one message box appears. With good fields and an empty telnet port, the result is None. With everything valid, the result is OK.